The contact-centre enquiry screen no longer builds against the updated shared models and services. The request-type and workspace-type enums have renamed members, the toast service's Success call no longer takes the message by name, and the async command's longer constructor form is out of step. I want the screen to compile again and still submit a general enquiry with no product of interest. The success toast should still appear over the previous page after navigating back.

Right now the view model sends the enquiry with RequestType set to ContactRequestType.Enquiry and ProductOfInterest set to ContactWorkspaceTypes.Unknown. After navigating back it calls ToastService.Success with a named message argument. SelectPhoneCountryAsync builds its CustomAsyncCommand with explicit null, null, false, false trailing arguments. All of these lean on the old shape of shared types that are being renamed across the project. The other enquiry and booking view models are moving to ContactWorkspaceTypes.NoN as their "nothing chosen" sentinel, so this screen's ProductOfInterest becomes NoN, and its request type becomes ContactRequestType.SubmitEnquiry. Success now takes a leading title, which I pass as null, with the translated message second. I build the command from the callback alone, as the organisation/profile view model does. That probably relies on the constructor's defaults matching the old explicit values, and I still need to confirm that.

I keep the toast after NavigateBackAsync so it still shows over the previous screen. I only adapt to the renamed members and signatures rather than add compatibility aliases, because the rename is clearly project-wide. One edge case needs a look: whether the backend reads NoN and SubmitEnquiry the same way it read Unknown and Enquiry once serialised. A test should pin down that a submitted enquiry carries SubmitEnquiry and NoN, and that the success toast uses the Enquiry_ToastEnquirySuccessfully text.